Our Blockly-generated logic scripts give the scope logger a different local name in nearly every file: one uses BlocklyLogger_1, another blocklyLogger__0, another __blockScope, another just bf. Each handler does the same thing with it: it enters a scope, logs a step id before each action and exits the scope before finishing. Because the name changes from file to file, these scripts are harder to read, search and compare. Every script should use one clear, consistent name for the scope logger. Behaviour must stay exactly the same, including every logged id and every ExitScope call.

SceneLogobjectStart is a coroutine that opens a scope with BlocklyLogger.EnterScope and keeps the result in a local called BlocklyLogger_1. It then runs an endless while loop. Each pass logs a fixed id, then checks Taimer.Value against 52, 60 and 180 and FINISh.Value against true. Before each action inside those branches it logs another id. When FINISh is true, it logs once more, calls BlocklyLogger.ExitScope on the local and does a yield break. The local's name is the only problem. BlocklyLogger_1 looks almost the same as the static BlocklyLogger class, and in one line the two stand side by side: BlocklyLogger.ExitScope(BlocklyLogger_1). That makes the code hard to skim.

The other scripts in the same namespace have the same weakness but with other names, such as blocklyLogger__0, __blockScope and bf. It is unclear why the names drifted. What matters is that a search for how scope logging is used gives different answers in different files. I will rename the local to logger everywhere. It is short, it does not clash with the BlocklyLogger type, and it says what the object is. A shared helper or a wrapper is a tempting alternative, since every handler enters and exits a scope the same way. But that would change how scopes are opened and closed, and in this coroutine it would interact with yield return and yield break. That is more than this cleanup should take on. A plain rename keeps the control flow exactly as it is.

In this file the rename touches the declaration, every Log call in the method, and the final ExitScope argument. No log id string changes, and no condition or Collection.Get id changes. The yield return on the MoveByAxisByTime coroutine for object 1300 stays where it is. Its sibling call for 1906 stays a fire-and-forget StartCoroutine. I need to check that no other local in the method is already called logger. Nothing in these lines suggests one exists. I will also keep var here rather than switching to the IBlocklyLogger declaration used elsewhere, so that only the name changes.

In the other files the edit is the same wherever the local appears. The grab handler renames blocklyLogger__0. SetText renames __blockScope, including the odd line where a Log call and a foreach header share one line. The used-object handlers rename bf in each of the many copies, and each of those methods keeps its own local, so there is no shadowing. While in the grab-handler file I will remove using Varwin.PUBLIC, which sits next to using Varwin.Public; I should first confirm nothing in that file needs the upper-case namespace. The remaining scripts that are not open yet probably follow the same pattern, and each needs the same check so that every EnterScope result and its ExitScope call are renamed together.

The risk is small because the compiler catches any missed reference to an old name. An inner block that declares its own logger cannot quietly shadow the outer one either, since C# rejects a nested local that reuses an enclosing local's name. So the loop and foreach bodies need no separate scan for that.

For testing, the behaviour to pin down is the sequence of log ids and the balance of scope calls. If I run SceneLogobjectStart with Taimer stepped through 52, 60 and 180 and then set FINISh to true, I should see the same ordered ids as before. There should be exactly one EnterScope, and exactly one ExitScope made before the coroutine ends. A similar check on SetText and one used-object handler should show each scope opened once and closed once.